When an avatar detaches an attached effect, the effect runs its own separate teardown instead of the normal despawn path. The two can drift apart, which leaves stale cleanup or a lingering avatar reference. Detaching should recycle the effect exactly as a normal despawn does, without interfering with the avatar's own bookkeeping.

Right now `DetachFromTargetAva` has its own copy of the teardown. It checks `MainLevelScene.EffectPool.IsSpawned(transform)` and stops and clears `LifeTimeSFX`. It kills `StretchAxisTw`, and kills the alpha bounce tweens without nulling them. Then it despawns the transform and, when `IfSetParentWhenDespawn` is set, reparents it under the pool. It never touches `AttachedAva`. This duplicates what the regular self-despawn should do, so any fix made in one place can be missed in the other. I'd rather call `DespawnSelfFunc` and keep one teardown. I still need to confirm it covers the same ground: the spawned guard, SFX stop, tween kills and the reparent.

Before that call I clear `AttachedAva`. The avatar is the caller here, and it clears its own effect list. If the shared despawn probably tries to remove the effect from its avatar's list, doing so mid-iteration could corrupt or double-process that list. A test should check a few things. Detaching leaves `AttachedAva` null. Tweens and the SFX are stopped. Detaching an already-despawned effect doesn't despawn it twice. The avatar's list clearing finishes with every effect returned to the pool.